Item kinds, weapon classes, tool classes, gadget kinds and slot kinds are each spread over their own enums. The code either compares them bare or casts them to int before comparing with item data that holds plain ints. This is inconsistent and easy to get wrong. The item context-menu code should check kinds against one shared set of integer item-kind values, the same one the rest of the inventory and player code uses.

In the item action menu, the weapon check compares dragableItem.item.type against ItemType.Weapon. The cooking-pot and cooking-container branches compare item.type against ItemType.CookingPot and ItemType.CookingContainer. Elsewhere the player and inventory code is moving off the enums, probably all of them, to shared integer constants on Types: ITEM_WEAPON, ITEM_POT, ITEM_CONTAINER, the weapon and tool class values, and ARMOR_BODY and ARMOR_HEAD for slots. The new InventoryItem exposes type as an int. ItemInfo gains SUBTYPE_* aliases that point at the same Types values. So I switch this file to Types.ITEM_WEAPON, Types.ITEM_POT and Types.ITEM_CONTAINER directly. I could use ItemInfo's SUBTYPE_* names, but Types is what the other call sites use, and one spelling keeps the code greppable.

The conditions keep their shape. Only the compared constant changes. The throwable fallback, the rawSlot, requirePot and potSlot null checks, and the requiredContainers length check are unchanged. The risk is a mismatch in numbering. If the Types values differ from the old enum ordinals, saved or authored item data may carry old numbers, and someone should check how InfoManager fills subType. A test should confirm three things: a weapon still offers the weapon-slot toggle, a pot is offered for the fireplace only when the raw item requires one and the pot slot is empty, and a container is matched against the required containers.